The barcode-parsing handler writes the extracted shipment number under a key the current WMS library no longer uses for that box. This happens in all three paths: trailing-characters, QR code and database lookup. The shipment value must land under the key the library now expects. The project must also build against the updated library references, so that scanned shipments keep filling the shipment field.

Today the handler pulls a shipment number out of the scanned code in three places. For a plain barcode it takes the last 6 characters and stores them only if they differ from the whole code. For a BCT_QRCODE longer than 30 characters it splits the text and takes the first line, but only when that line is 3 or 4 characters long, with the trailing "\r" counted. Otherwise it takes column 0 of row 0 from a dataset. All three write into e.BarCodeParts keyed by WMSTextBoxesEnum.Zasilka. The WMS and Repo libraries have moved on, so that key needs replacing with Swift.SwiftDimension.WAR. Noris.Repo.Classes now has to be imported as a static using rather than a namespace. The WorkflowTasks and VirtualDocuments usings look unneeded here and can go.

I am changing only the key and the usings. The extraction logic, including the odd length check that counts "\r", stays exactly as it is, so parsing behaviour does not drift. Sibling files need the same using cleanup, and a few WMSFunkce case labels elsewhere need renaming to match the library. A test should scan each barcode type and assert that BarCodeParts holds the expected value under the new key. It should also check that no entry is made when the 6-character tail equals the whole code, or when the first QR line is neither 3 nor 4 characters long.